The Silverlight Inv and Acc code files carry many `using` directives for namespaces they no longer reference: old service references, Telerik, OpenRia, printing, localisation helpers and others. Those files should import only what they actually use, so dependencies are easier to read and stale project references can later be dropped.

This file in the RENVAREX.Silverlight.Inv namespace imports several namespaces it probably never touches: RENSAREN_CARService, BankServiceReference, RENVAREXServiceReference, SalesServices, SalesBaseClasses, System.Windows.Resources, and the RENVAREX.UI.Lng managers and tree views. Imports like these hide the file's real dependencies on service references and assemblies. Any later removal of those references would then break compilation for no reason. The same kind of leftover imports turns up across sibling Inv and Acc files, so I am cleaning them together.

I only remove directives. I keep System.ServiceModel, SilverFlow.Controls, Newtonsoft.Json, System.Linq and the entity namespaces, because the code may rely on them. The risk is an extension method or a type resolved only through a removed namespace. The project build is the check here: it has to compile with no new errors, and behaviour stays unchanged.